The class-factory base nested in TLMDObject is called ClassInfo2, and its root singleton is the opaque field aek. Gradient's factory mirrors that with a singleton named afi. Nobody can tell what these names mean, so factory code is hard to read and maintain. I want descriptive names used the same way across all the components.

GradientClassFactory derives from TLMDObject.ClassInfo2 and keeps its singleton in a public static field, afi. The static constructor fills that field, and the instance constructor chains FClassParent to TLMDObject.ClassInfo2.aek. The base type is being renamed to TLMDObject.ObjectFactory, and its root singleton to Instance. The LED, Shape, Teeth and DateTime factories, and likely others, move to the same shape. That means this file has to follow the rename, or it will stop compiling. I rename afi to Instance so this factory exposes its singleton the same way as the LED, Shape, Teeth and DateTime factories. Declaring it `static new` hides the inherited Instance on purpose and avoids the hiding warning. I could have kept the cryptic local name, but then this factory would stay out of line with the LED, Shape, Teeth and DateTime factories.

Any code elsewhere that reads GradientClassFactory.afi needs to be found and updated. A test should check two things: GradientClassFactory.Instance is non-null, and its CreateInstance returns a TLMDGradient.